While the left movement stick is held, a second finger that touches down inside the left half of the screen moves the stick's centre to that new finger. The stick then suddenly points somewhere else and the player drifts. Another finger landing there should leave the held stick exactly where it is.

In touchControll, a Began touch inside leftMoveScreen re-centres the stick by rebuilding leftStickBounds around touch.position. It skips this only when the touch hits guiCrouchButton or guiZoomButton. Nothing checks whether a finger is already driving the stick. So a second finger on the left side takes over the centre. The first finger's later Moved deltas are then measured against the wrong origin, and the player moves in a direction that doesn't match the drag. I can add a leftStickDown == false guard to the front of that condition, ahead of the leftMoveScreen check. That keeps the fix small and keeps the rule "only a fresh press re-centres" in one place. I should still check that leftStickDown is reliably cleared when the first finger ends, or the stick would never re-centre again.

In PlayerTests, I'll extend the existing movement test. Finger 0 goes down at (200,200). Then I feed Host.SetTouches a Moved touch for finger 0 plus a Began touch for finger 1 at (400,500), which sits inside the left half. I step, release finger 0, and assert the same roughly 2-unit x displacement with essentially zero z that the single-finger case produces. I also check that Host.errors is still empty.